The interface language is named three different ways across the app: the startup code says EnUs and ZhCn, and the language-switch view model says TranslationEngine.Language.ENG. These do not agree with one shared language type, so startup language restore, the switch command and the font choice cannot all build against it. I want one set of names, English and Chinese, used everywhere, with saved language settings still honoured.

At startup this code reads the saved language from DBService under LANG_KEY. If a value is there, it parses it as an int and compares it with the numeric value of the English member; any other number selects Chinese. If nothing is saved, it stores the English value and leaves the engine's language alone. It then picks the Barlow font when the current language is English and another font otherwise. All of this is written against Language.EnUs and Language.ZhCn. The translation engine now uses a Language type in Jaldedor.Translation with English and Chinese, and its text table is ordered { English, Chinese }. So every reference has to move to those names.

I will rename the references here and in the view model's switch command, and update the comments to match. The logic stays the same. The stored value is the enum cast to int, so I need to check that English still has the number that old installs saved. If it does not, a saved English setting would restore as Chinese. Tests should check that SetLanguage and SwithcLanguage toggle CurrentLanguage between English and Chinese, that the texts follow, and that an unknown key comes back unchanged.